Several UI test classes each declare their own private copies of the same two helpers: one reads a control's text off the main form, the other reads the status bar label. The duplication should go. Every test class should read control text and status through one shared helper, so future changes happen in one place.

Right now this test class, like RawannaTests, TransitPassTests and DashboardTests, has its own private static Text(MineMart, string) and Status(MineMart). Text does Ui.Get<Control>(main, control).Text. Status reads toolStripStatusLabel1 as a ToolStripStatusLabel. The bodies are the same everywhere, and SettingTests only has Status. The Ui class already holds the reflection-based Get<T>, so I'll add Text and Status there. I'll type their parameter as object, matching Get, so they aren't tied to MineMart.

I want call sites to stay as plain Text(main, ...) and Status(main), not Ui.Text. So each file gets a using static for SolbeRio.Tests.Ui and drops its private copies. If a class kept its own copy, that member would shadow the imported one, so I'll remove all the copies together. The other private helpers here, Invoices and Pick, stay as they are. Behaviour doesn't change, so the existing tests compiling and passing is the check.